The main form code is hard to read and maintain. Short or misspelled names hide what values are for: the menu-generator word tables are dA to dD, a bitmap is "biginal", the April Fool flag is misspelled, and an icon handle is just "hIcon1". Bare numbers (2 and 0 for the show-mode toggle, 100 for list capacities, 48 and 64 for layout sizes) are repeated without explanation. One field comment says a value is always zero when it is not. I want clear names and named limits so the code says what it means, with no change in behaviour.

Today the random menu generator in menuOtherKondate_Click builds its text from four arrays named dA, dB, dC and dD. Only their contents, the comments and the order of concatenation show that they hold modifiers, main ingredients, cooking styles and suffixes. The same kind of opacity is spread across the form: the surface bitmap is called biginal, the once-per-instance flag and method are spelled isAplilDone and aplilfool, the URL icon handle is hIcon1, the rows-per-column value is called screenheight, and the two init scripts are fString and uString. The comment on selectedIndex says it is always 0, but txtSS_Enter sets it, so that comment has to go.

Magic numbers cause the same problem. The show-mode toggle increments coption.ShowMode, compares it with 2 and resets it to 0, and switchShowMode switches on the literals 0 and 1. I want one set of named values shared by both places, so that the wrap and the cases cannot drift apart. I will use SHOWMODE_TEIKEILIST, SHOWMODE_SUBSCRIPT and SHOWMODE_END. The same applies to the 100 used to size lstSurfaceTables and to size taglist and taglistback and bound the read loop. For the 100 in the teikei list, one constant used both for the array size and the loop bound is better than two literals that happen to agree. In the SVG tab layout, the \w and \n labels sit at x 48 and the script boxes are 64 high. These sizes follow the picture cell size, so I will refer to SVGPicture.W and SVGPicture.H and not add new constants that repeat them.

I chose plain renames and constants over restructuring. For example, I could merge the word tables into one structure or turn ShowMode into an enum. But ShowMode is stored in coption, and changing its type could affect how options are saved, so that is probably best left alone. The goal is clearer code with no change in behaviour.

Equivalence depends on the constant values. SHOWMODE_TEIKEILIST has to be 0, SHOWMODE_SUBSCRIPT 1 and SHOWMODE_END 2. MAXSURFACETABLEGROUPS and MAXTAGLISTS both have to be 100, matching the comments that still mention 100 groups and the 100th line. SVGPicture.W and SVGPicture.H have to be 48 and 64. I still need to check that. If they differ, the layout moves and I should not use them here. The constants need to be declared where both partial files can see them.

A few small cleanups go with this. The count variable in the link-menu loader is incremented and never read, so it goes. The bool b around sc.Send can be inlined. The (int) cast on 65536 is redundant, because the literal is already an int and picks the same BinaryWriter.Write overload. The lines[i].ToString() in WriteLine is different. If lines is an ArrayList, WriteLine(object) calls ToString itself, but a null element would now print an empty line instead of throwing. That is worth a look, although nothing there probably adds nulls. The local major in the bottom-line handling is really a scope number, so I will call it scope.

A test should pin down the unchanged behaviour. The show mode should cycle 0, 1, 0 and toggle lstTeikei and txtSubScript visibility as before. The teikei loader should still stop after 100 lines. Creating a 101st surface table group should still throw. The \w and \n labels should keep their positions, and the script boxes their height. For the menu generator, a seeded Random should give the same string before and after the renames.